Function mappings with incomplete metadata break several features. Searching the function list crashes when a function has no description. Matching a new indicator to a mapped function crashes on functions that declare an empty parameter list, and wrongly rejects functions whose parameters have no SQL type. Any double quote in a parameter description stops the generated wrapper code from compiling. The periodic XML backup also misbehaves: after the first half hour it makes a copy on every save, and the copy's name ends with a doubled dot before the extension. All of these should work as intended.

There are several small faults in this operator, and several of them come from assuming that mapping data is complete. The search query calls `ToUpper()` on `function.Description` directly, so a function without a description throws while the prefix filter runs. The fix is to treat a missing description as an empty string. A missing description then simply fails to match, and the name comparison stays as it is.

The indicator-to-function matcher reads `item.Parameters[item.Parameters.Length - 1]` whenever `Parameters` is not null. An empty array therefore indexes at -1 and throws. I will make the last SQL type null when the array is empty. After that, the existing arity check decides on its own: the first clause passes only when the data source also has zero parameter types, and the second clause needs a count of -1, so it can never pass. Functions without parameters get skipped for any indicator that has parameters, which is the behaviour I want. Inside the loop, `ContainsKey(parameter.SqlType)` throws on a null key if the collection is a dictionary, which is probable. An empty string never matches a key, so it sets `blIsEqual` false. The arity check already treats an empty SQL type the same as "0", as a parameter that can be omitted. The loop should agree with that and skip null or empty types as well as "0".

Code generation puts each parameter description inside a verbatim `@"..."` attribute argument. In a verbatim string a quote has to be doubled, so any description that contains `"` produces source that will not compile. Doubling the quotes is the correct escape here. A backslash escape would be wrong because backslashes are literal in verbatim strings. A null description has to stay null, not throw.

The backup logic compares `DateTime.Now` to a static `dt` that is `readonly` and never updated. Once 30 minutes have passed since the type was loaded, every save makes another backup. I will drop `readonly` and reset `dt` after each successful copy, so backups happen at most once per interval. If the copy throws, the reset is skipped, and the next save tries again. That seems right. The file name format also puts a literal dot in front of `Path.GetExtension(...)`, but that method already returns the leading dot. Removing the literal dot fixes the doubled dot in the name. The name still contains the original extension before the timestamp, and I will leave that as it is.

A test should register one function with an empty parameter array and another whose last parameter has an empty SQL type. It should then check that resolving an indicator returns the second function without throwing, and the cleanup should remove both functions and the indicator. The null description and the quote escaping probably deserve their own small checks too.